When the connection to the KSlCalif service drops mid-call, EjecutarSQL and AS_ApplyUpdates reconnect and silently resend the request. The server may already have run the SQL or applied the delta, so a retry can apply it twice. Such calls should fail back to the caller instead.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. Under Mono a lost connection shows up as a TimeoutException. By then the request may already have reached the server and been executed, and the client cannot tell. Resending a write such as a delta or an arbitrary SQL statement is therefore not idempotent. I keep the reconnect so the object stays usable, and I drop the resend. Instead I throw a COMException built from the exception type name plus Message, the same shape the other error paths probably use, so COM callers see an ordinary failure.

The existing reconnect test needs to change. After each host.Abort and reopen, the first call must throw COMException. The immediate second call must then succeed against the fresh host: EjecutarSQL returns 1 with the echoed data, and AS_ApplyUpdates returns "delta". Together these show that the connection was re-established and that no hidden resend happened. Other methods with similar retry-on-timeout handlers probably deserve a look too.